The label-list helper class that this page-building code uses is getting a new name. Its public methods are renamed too, from the old "Hdh" prefix to the "Beltedor" prefix. This code still builds its column label list with the old class and calls the old Hdh-prefixed methods, so it no longer fits the renamed helper. It needs to use the new names so the project builds, while producing the same special-topic, member and model output as before.

The method builds an HTML string in strQh_T. It first creates a label-list object, CallalorLabel, and then, depending on Callalor01, appends output from it. Case 3 (the special-topic column) appends the special list. Case 2 (members) appends the member block. Every other value appends the model list for strEjId and wangzimk. A later branch does the same model call with strYjId when wangzimk is not "0". All of these calls currently go through HdhLabelList and its HdhPub-prefixed methods. The helper is being renamed to BeltedorLabelList, with BeltedorPubSpecialList, BeltedorPubMember and BeltedorPubModel, so every reference here has to follow.

I'm doing a straight rename and leaving the switch, the arguments and the string building untouched. That keeps behaviour identical and the change easy to review. I still need to check the rest of this file and any other callers for leftover Hdh-prefixed references. I also need to confirm that the renamed methods keep the same signatures, especially the two-string parameters of the model method. A useful test renders a page for each Callalor01 branch, plus the path where wangzimk is not "0", and checks that the HTML matches what the page produced before the rename.